When the groom is being dressed, choosing a colour on the palette ignores him. The recoloured item goes on the main character, the bride, who is hidden, and it is the bride's dress that gets saved. The groom's suit should change colour and his saved dress should keep it. The bride's worn outfit and her saved record should stay exactly as they were.

Right now DressColorButton.AddDress puts the item on m_MainDress.MainCharacter.Dress. DressColorControl then calls SaveCharacterDress(m_CharacterManager.MainCharacter). Both assume the main character is always the one being dressed. In the Boy flow that is wrong, because MainCharacter is still the bride, so the palette recolours and saves her. The fix is to point both calls at TargetCharacter instead. DressSceneManager also has to set m_CharacterManager.TargetCharacter to m_CharacterControl during scene setup, so the target follows whichever character the scene opens for. I could special-case DressType.Boy inside the colour code, but that would spread the same choice into every caller. Setting the target once in the scene keeps the girl flow working as before. I should probably check that TargetCharacter is never read before the scene sets it.

The test opens the Boy scene, dresses and picks suit variant 1, then clicks the "colour3" button. It needs to check two things. The worn suit on the wearer must now equal variant 3, and the saved Boy record must contain it. Both the bride's worn dress and her saved Girl record, captured before the click, must come out unchanged.